When a purchase session that carries stock reconciliation data is posted, a product that appears on several lines can have lines that disagree about its book or actual stock. The session posts anyway, and it is unclear which counted snapshot the correction follows. The stock correction also leaves only a stock movement with a short comment, with no audit record of what was reconciled. Posting should refuse a session whose lines for one product disagree on book or actual stock. Each applied correction should be recorded in the audit log with enough detail to reconstruct it later.

Right now, posting a purchase session first runs every item through `PurchaseReconciliationSafetyPolicy.Evaluate` with its book quantity, actual quantity and unit name. An invalid line throws `InvalidOperationException`. After that, inside the write transaction, the code writes the purchase lines and deletes the draft rows. For each `PurchaseReconciliationPreviewRow` in `corrections` it inserts a `PurchaseReconciliation` stock movement whose comment is "Облік X → факт Y". The per-line check never compares lines with each other. One product can span several lines, for example at different costs, yet it has only one physical count. If those lines carry different `BookStockQuantity` or `ActualStockQuantity` values, the correction depends on whichever value the preview logic happens to pick. That part of the preview still needs a look.

My fix is to group `session.Items` by `ProductId` before the transaction opens. I take the distinct (book, actual) pairs in each group, and if any product has more than one pair I throw with a localized message through `LocalizationService.T`. Checking up front keeps the transaction from opening just to roll back. I also prefer rejecting over picking the first or last value silently, because the operator has to resolve a conflicting count by hand. Null values need care. Both fields are nullable NUMERIC in the draft table, so a line with no snapshot next to a line that has one counts as a conflict under `Tuple` equality. That is probably right, since the snapshot belongs to the product and not to one line.

For the audit trail, I insert one `audit_log` row per correction inside the same loop and transaction as its stock movement. It has action `PURCHASE_STOCK_RECONCILED`, entity `Product`, and details built with `CultureInfo.InvariantCulture` so decimals stay parseable. The details hold the session id, book snapshot, actual count, difference, current stock before, stock after, and a High or Normal risk flag taken from `IsHighRisk`. Putting it in the same transaction means the log never disagrees with the movements. The file needs a `System.Globalization` using if it lacks one.

Tests should cover three things. First, two lines of one product with different actual counts must fail with nothing written. Second, identical snapshots across lines must post. Third, each correction must produce exactly one audit row whose details match the movement's difference.